Sign-up is broken in several ways. A user can submit the form with only one field filled in, and the request goes out. If every field is blank, the form reports success and tries to sign in. The credentials-error path goes through the sign-in failure handler, so the sign-up error label gets replaced with the sign-in text. After a real sign-up, the automatic sign-in uses the sign-in form's fields, which are probably empty, so the new user is not logged in.

Right now, once an access token exists, the sign-up handler calls apiCalls.PostCustomer if any one of email, first name, last name or password has text. It only falls into SignUpSuccessfull when all four are empty. That is backwards. I'll change the check to require every field, and on failure set ErrorReason to usernameOrPassword_Error and call SignUpUnsuccessfull. The other credential-error branch sets typeOfError to typeOfError_SignUp and then calls SignInUnsuccessfull. The existing comment says that handler puts the sign-in error text back, so the sign-up label is lost. Calling SignUpUnsuccessfull there keeps the sign-up wording. I'm assuming SignUpUnsuccessfull exists and shows the right panel. I still need to check that, since I can't tell from here whether it touches typeOfError.

SignUpSuccessfull hands _emailInputField and _passwordInputField to apiCalls.AUTH_* and then calls SignIn. The comment notes that SignIn reads the sign-in form's fields. I could change SignIn to take parameters instead, but other callers probably rely on it reading the form. The smaller fix is to copy the sign-up email and password into the sign-in fields before setting AUTH_*. That also leaves the sign-in form showing the new account.

Edge cases: a field holding only whitespace still counts as non-empty, and I'm not changing that. Tests should cover three things. Any single empty field must stop the post and show the error. All fields filled must post. After a successful sign-up, the sign-in fields and the AUTH_* values must match the sign-up inputs.